Realizing a detailed solution from the page does not handle supports as it should. The supports of a solution can be realized, but only by calling the support builder directly, not through the page's request. When the supports feature is on, asking for a detailed solution should place and size its supports along with the rest. When the feature is off, no supports should appear. A solution that cannot be read from the lattice should return the lattice's own not-found error to the page and leave the model untouched.

The support test currently reads the Solution from the lattice itself and hands its SupportIds straight to SupportSolutionBuilder.RealizeSupportSolution. It then expects a single Rod. That proves the builder works, but not that a page request ever reaches it. The missing-solution test goes through the private Realize helper and only asserts a bare Exception. So nothing pins which error type comes back on the path IPCMessageHandler uses to answer the page. The Flags helper always passes false in the sixth FeatureFlags position, which is the supports flag I need, so supports could never be switched on through the context.

I want both tests to drive RevitCEFCallbacks.RealizeDetailedSolution, because that is the entry the page's request reaches. I am not adding a second path beside it. I give Flags an optional supports argument, defaulting to false, so existing callers keep their behaviour. The callback then has to realize the supports after the detailed elements, and only when the context's supports flag is set. It also has to let Galneren.Lattice.NotFoundException pass through unwrapped, so the page sees "Objects not found: no-such-solution". The callback's code needs a look to confirm whether it currently catches or rethrows that exception.

The support test becomes a theory over the flag. In both cases there must be exactly 4 Stick instances, so supports are added on top and do not replace the solution's elements. With the flag off there must be no Rod. With it on there must be one Rod at (5, 0, 2), with Length 2, marked as Dalrario-generated. The not-found case must leave no FamilyInstance in the document and no stored solution id. Along the same lines, the site-data test should send an UploadSiteData IPC message and read the SiteDataId from the reply, instead of calling the exporter and uploader directly. It still extracts separately for the OBJ check.